Android push handling still goes through the "Switch" variant of the push notification plugin (SwitchPushNotificationManager, CrossSwitchPushNotification). The app should use the standard Plugin.PushNotification API for initialization, token refresh, received notifications and tapped-notification intents, with the same behaviour as today. This keeps push handling on the plugin we intend to maintain.

Right now the main activity sends the launch intent in OnCreate, and every intent in OnNewIntent, to SwitchPushNotificationManager.ProcessIntent(this, intent, true). It wraps the OnCreate call in CorePerformance.Track markers named after that manager. The application class calls SwitchPushNotificationManager.Initialize(this, false) and attaches OnTokenRefresh and OnNotificationReceived on CrossSwitchPushNotification.Current. The aim is to move all of this to Plugin.PushNotification's PushNotificationManager and CrossPushNotification. I'm doing a straight rename with the same arguments and call order rather than restructuring anything. That way the comment about initializing before the handlers are attached still holds. The Config.OverwriteMaster guards for processes where CoreRun hasn't started also stay as they are.

Beyond the added using Plugin.PushNotification, I rename the Track labels so performance traces match the new API. I also need to drop the old package reference, and probably check the manifest and any Firebase service registrations for Switch-specific types. A test should check three things: taps still reach ProcessIntent on both cold start and OnNewIntent, token refresh still reaches CoreNotification_Center.Notification_Token_CoU, and the local-notification tap path is unaffected.